When a weekly class falls on today but its start time has already passed, the calendar entry is created for today, in the past. Users adding a class should instead get the next upcoming session, which is next week's.

Right now the code works out the class's weekday. When it matches today's DayOfWeek it sets _today to DateTime.Now. It then builds start from _today's date plus _hour and _min and passes it to MainPage.AddCalendar. The existing comment says today's date is kept even when the start time has already passed. So a Monday 9:00 class added on Monday at 14:00 lands five hours in the past.

The simplest fix is to compare start with DateTime.Now once start is built and, if it is earlier, add seven days. I do this instead of touching the same-day branch because the check then covers the whole start moment, hour and minute included, and it works whatever path set _today. The end time still comes from start plus _duree, so it moves along with it. I also rewrite the comment to match. A test should show that a class later today stays today, one earlier today moves exactly one week, and other weekdays are unchanged.